After the start scene is loaded again, for example on a new login, the map's draggable panel keeps responding to car-position events even though it has been destroyed. Separately, dragging the map far to the right lets the camera run past the map's left edge. The panel should stop listening once it is destroyed. When the drag ends, the camera should be held at the map's left limit but not pinned by the right one, so it can still reach the car.

DraggablePanelAdjust subscribes GoToCarDelay to CarHandler.OnForcePosition when it starts, stores itself in the static instance, and never unsubscribes. After a scene reload, the static event still holds a delegate whose target is a destroyed object. Unsubscribing in OnDestroy fixes that, the same way VisibilityHandler does for OnGenerationFinished. The test that reloads the start scene checks that no destroyed handler remains in these invocation lists.

On the drag side, the code computes tempX clamped to minX and maxX. It then copies the unclamped localPosition into localPositionBuffer, replaces y with ZoomManager.camPositionBuffer.y, and writes that back. So x is never held. Using the full clamp is tempting, but maxX is measured from where the camera stood when the limit was set, and holding it could keep the camera from following the car. I only apply Mathf.Max with minX. The play test should drag far to the right and check that x stays at the left limit.